The screenshot feature misbehaves in three ways. The white flash that marks a screenshot can end early or never clear from the screen. Two screenshots taken within the same second overwrite each other. Files named .jpg actually hold bitmap data. I want the flash to start when the screenshot is really captured, stay visible for its full duration, and then disappear. Every screenshot should get its own file, and the files should truly be JPEGs.

Today the request method sets m_takeScreenShot and immediately enables m_screenShotTimer. The capture itself happens later, in the render path. That path sets m_screenShotWhiteScreen, saves the backup bitmap and fills the backup with white while the flag is set. Because the timer starts at request time, its interval is partly used up before the flash is even drawn. The tick handler only disables the timer and clears m_screenShotWhiteScreen without asking for a repaint, so the white frame can stay on screen until something else invalidates the control.

The fix is to start the timer right where m_screenShotWhiteScreen is set, next to SaveScreenshot. That ties the flash to the frame that took the picture. The tick handler should then call Invalidate() so the normal image comes back. The file name currently has only hours, minutes and seconds, so it collides within a second and across days. A full date plus milliseconds fixes both. The stream is saved with ImageFormat.Bmp but written to a .jpg path, so I'll switch it to Jpeg. While I'm here, the white fill allocates a new SolidBrush every time and never disposes it. Brushes.White avoids that, in line with the brush and pen disposal cleanup in the other controls.

A test should request a screenshot on a box holding a canvas. Some time after the render, a pixel should still be white. Once the timer has fired, probably about half a second after the capture, the same pixel should no longer be white. That proves both the later start and the repaint on tick.